When the report screen's learning-card menu opens, and when the learning tab is selected, the code that flags the saved report state as "true" carries clutter. It allocates arrays that are thrown away at once, and it reads a preference back into a variable that is never used. I want this cleaned up so it is easier to read, while the saved values, the log output and the daily-quest flag behave exactly as they do now.

In both handlers I first read a comma-separated string from PlayerPrefs, keyed by profile id. Right now `mark` is first set to a new fixed-size array (size 2 in one place, size 3 in the other). That array is replaced straight away by the result of `markStr.Split(',')`, so the allocation does nothing. Its size does not protect the later index writes either. In the card-menu handler I also read "Report_Save" back into `getMark` after writing it, and nothing uses that value. The fix is to assign the Split result directly and drop the dead read-back.

The observable behaviour should not change. The same keys are written with the same joined values, the Debug.Log text is the same, and `QuestDailyCheckLearningCard` is still set to 1. One edge case is that if a stored string has fewer fields than expected, `mark[1]` or `mark[2]` throws an out-of-range exception. That already happens today because the preallocated array is discarded, so this cleanup neither adds nor fixes it. Hardening that would be a separate change. A test should seed "Report_Save" and "Report_Learning_Save" with well-formed values and check that, after each handler runs, the second or third field becomes "true" and the rest is unchanged.